When a raster tool (Rectangle, Polygon, Planes, Front plane) divides a new element, the default grid settings produce 1 m × 1 m fields. That creates a crowd of tiny fields that matches no real facade raster, so users have to change the settings every time. The default should be fields 2 m wide, with rows as tall as the current story, and a remainder field wherever the element's width or height is not an exact multiple. Row and column elements should follow the new division.

Today the default grid settings use a 1 m spacing in both directions. The 4 × 3 rectangle therefore becomes 3 rows by 4 columns with 12 fields, and the 4.5 × 2.5 polygon becomes 3 rows by 5 columns with 15 fields, the extra half metre in each direction becoming a remainder field. Planes and Front plane, used on the 4 × 3 surface, give the same 12 fields. The defaults are the problem, not the division logic. I want columns 2 m wide, and the row height should come from the story rather than from a fixed number, so that one row spans one floor.

I plan to change the default values where the grid settings are created and keep the splitting algorithm as it is. I still need to check whether the settings can already see the active story's height, or whether it must be passed in when a raster tool opens its dialog. The remainder rule carries over unchanged. A 4 m width gives exactly 2 columns. A 4.5 m width gives 2 m, 2 m and a 0.5 m remainder, so 3 columns. Both the 3 m and the 2.5 m heights give a single row. That means the story in the test document is probably at least 3 m high, and a shorter element becomes one remainder row. I should also check that a story height of zero or none at all cannot give an empty or endless division.

The test comment now describes the new default, and the expected strings change to rows=1 columns=2 fields=2 for the rectangle and both plane tools, and rows=1 columns=3 fields=3 for the polygon. Area and bounding box stay the same. Other tests or documentation that assume 1 m fields probably need the same update.